Both overloads of TopXViewed compute a tag count dictionary on every call and never use it. Asking for the most-viewed documents should not pay for a full tag tally that has nothing to do with ranking by views.

Each TopXViewed overload, the one taking only a count and the one that also takes pdfsToOrder, starts by assigning the result of TagsNumbers() to a local named temp. Nothing else in the bodies I'm touching reads temp. The ranking depends only on the view-count buckets in byViews. So the call is dead work, and probably costly, since it likely walks every document's tags.

My fix is to drop the local and the call in both overloads. I won't just rename or reuse the variable. Before I remove it I still need to confirm that TagsNumbers has no side effect the ranking relies on, such as filling a cache or updating shared state. If it doesn't, the results stay the same. A test should check that each overload returns the same ordered list as before, including ties within a view-count bucket and, for the params overload, the case where every passed document is kept.